The start-up tests still check that quitting the application saves mission data, through a forced quit and a restart. The suite is being narrowed to behaviour players reach through real frames and UI actions, so this check should go.

Today StartTests has a QuittingSavesTheMissionData case. It bumps the SignInNum count in GodBLL.missionData, expects Application.Quit to throw QuitException, then restarts and reads arrOtherCount[0] back. That ties the test to how quitting is simulated and to mission-data internals, not to what a player sees. The neighbouring suites are being reworked the same way. Frames are driven with Engine.Frame instead of calling "God GetLoginDaysTotal", and assertions that only reached into helpers are dropped, such as Get_MoreSelectOne weights or the treasure-stage mission lookup. Coverage of the pause path moves to an end-to-end run that checks the next run starts unpaused, which GameMainBLL.Awake now guarantees by resetting GodBLL.isPause.

So I delete the quit test outright instead of rewriting it. With it goes the dradevan.Function using, which was probably only there for the types that test needed. The remaining start test, which checks the main menu root and the coin label, stays as it is. Before dropping the import, I still need to confirm that nothing else in the file depends on it.